The GUI tests repeat the same three steps wherever a message box appears: wait for it, check its text, answer it. They also copy the opening of a listed preset group by name into many places. This makes the tests noisy and easy to get wrong. Each of these should be a single readable step shared by all test files.

In this test, plugging an unsupported unit ("XY99-000001") triggers a message box. The test waits for an FRM_MsgBox with Dialog, asserts that its text equals Common.MSG_DeviceTypeNotSupported through MessageOf, and then answers OK. The other test files use the same three-line pattern for other messages and answers. I'm moving it into a shared ExpectMessage(message, answer) on the static Gui helper class, which already has Dialog, MessageOf and Answer. The call sites become one line each, and the only reference to FRM_MsgBox moves into Gui, so this file can drop its using of PritaVan.GUI.Forms.

Behaviour must stay exactly as it is. The helper still waits for the dialog, compares the text exactly, and answers with the result the caller passes in, so Cancel cases still work. The assertions that follow should keep proving the dialog was dismissed: the title is Common.TITLE_NoUDI and "Update UDI" is disabled.